When a user opens the add/select-forms dialog on a declaration form and then cancels it, the form's in-memory form list no longer matches the sheets on screen. Cancelling should leave the current list and displayed sheets exactly as they were.

Right now the handler calls LoadOD_XMLFileInfo right away, before the dialog opens. That call reloads pubXMLFileLst from the database, and the form passes that same list to frmOD_BB_SelEx. If the user confirms, the form rebuilds the spreadsheet from the result. If the user cancels, nothing restores anything. The field now points at the freshly loaded list, probably with IsVisible values the dialog changed, while fpSpread1 still shows the earlier sheets. The reload probably also changes the existing list in place, so the old entries may get damaged too. I need to check that in LoadOD_XMLFileInfo.

My plan is to keep the current list in a local variable and give pubXMLFileLst a new empty List before loading. That way the reload never touches the old list or its objects. In a new else branch I put the saved list back when the dialog is not confirmed. The OK path stays the same. Every form that uses this dialog follows the same pattern, so each one gets the same fix. A test should cancel the dialog and check that the original list instance and its visibility flags are unchanged.